The hex editor control can't be used on this machine, which runs Mono rather than Windows. Its painting calls into gdi32 and user32 for lines, text, filled rectangles, brushes, pens and fonts, and those calls aren't available here. So the control can't draw its columns. Clicking in it should also give it focus, put the caret on the byte under the pointer in the hex or ASCII column, and start a selection that a drag can extend. The goal is a control that paints and responds to the mouse and typing under Mono, so it can be tried out and tested here.

Right now the control declares CreateSolidBrush, CreatePen, MoveToEx, LineTo, TextOut, SetTextColor, FillRect, SetBkMode, SelectObject and DeleteObject as DllImports against gdi32 and user32. The painting code calls them with the HDC it gets from Graphics.GetHdc and an HFONT from Font.ToHfont. On this Mono machine those entry points aren't available. Under Mono, the "HDC" from GetHdc is really the Graphics itself, and the "HFONT" from ToHfont is the font's GDI+ handle.

I could rewrite the paint code to use Graphics directly. That would touch every drawing site. It's less disruptive to keep the Win32 names and signatures and give them managed bodies. Brushes and pens live in a static Hashtable keyed by handles I hand out from a counter. The device context's state is kept in statics: the selected pen, brush and font, the text colour, the background mode and the current position. One copy is enough because the control paints one context at a time on its UI thread. COLORREF values are in 0x00BBGGRR order, so FromColorRef has to take red from the low byte. LineTo, TextOut and FillRect each wrap the HDC with Graphics.FromHdc and draw through it. TextOut uses GenericTypographic so that text placement stays close to GDI's. CreatePen clamps the width to at least 1, because GDI treats width 0 as a one-pixel pen.

Fonts are the awkward part. Font.FromHfont fails under this Mono, so SelectObject can't turn the HFONT back into a Font that way. Instead I read the family name, size, style and unit through a few gdiplus entry points and build a new Font from those. Each new selection disposes the previous rebuilt Font. Selecting zero means the context's default font, and TextOut then falls back to Control.DefaultFont. DeleteObject must not free an HFONT, because the Font that produced it owns it. Since font handles never go into the table, DeleteObject just returns false for them. SelectObject sorts handles by what the table holds: Pen, Brush, or anything else, which it treats as a font. SetBkMode only records the mode; TextOut doesn't paint an opaque background. ExtTextOut stays a DllImport. I still need to check whether any path that runs here calls it. The file also probably needs usings for System.Collections and System.Text.

The mouse side needs an OnMouseDown for the left button. It focuses the control and maps the point with PointToPosition. A click on the left bar seems to leave _dataType as None, so I save the area first and restore it; the caret should stay in the column it was in. When the index falls inside _bytes, I reset _charOffset and collapse the selection to that index. Then I move CaretPosition there and record _mouseDownIndex, _mouseDownPosition and _mouseDownLeftBar, so that OnMouseMove can extend the selection from the anchor. I still need to confirm exactly how OnMouseMove uses those fields.

The caret has the same problem: it needs replacements over Mono's XplatUI caret. That change goes in SystemCaret, next to this one.

Tests should drive the control through its own handlers in a real form. A press on a cell in the hex column must set CaretPosition to that byte. Typing hex digits must overwrite bytes from there, and a non-hex character must be ignored. A press in the ASCII column followed by typing must write those characters. Dragging must select from the first byte pressed, whether the drag goes forward or backward. After the mouse-up, a further move must not change the selection start. A small program that opens a file in the control helps check the painting by eye.